The round-trip test for variables sets up its page-settings variable by opening a real OK/Cancel dialog, typing a margin and ticking a checkbox. That needs a desktop session and breaks on headless runs. The test should set the same values without any UI.

Right now EachVariableReadsBackWhatItWroteAndAManagerUnderTheirNames builds a PageSettingsVar named "Page". It then calls Show on Forms.GetOkCancelForm. A delegate types "30" into the first TextBox, checks the first CheckBox and presses OK. That couples a serialization test to form layout: the test depends on control order and on the dialog's OK path. It also depends on a message loop and a display. What the test cares about is only that page holds a non-default top margin and landscape before it is written out.

I'll seed it through page.LoadFrom with a Store that holds "Page topMargin" = "30" and "Page landscape" = "True", using "Page" as the prefix. Those key names have to match what PageSettingsVar actually reads, which still needs a check. I'm assuming the first textbox maps to top margin and the first checkbox to landscape. If the keys are off, the values stay at their defaults, and the round-trip can still pass without showing anything. So I should confirm the loaded values differ from the defaults.